The game still uses the old XNA sprite drawing API and no longer builds against the newer XNA framework we are moving to. The pole-and-light drawing, and the other screens, must compile and look the same after the upgrade: the pole drawn normally, with the light glowing additively over it.

Draw currently opens two SpriteBatch passes. The first uses SpriteBlendMode.AlphaBlend for the pole. The second uses SpriteBlendMode.Additive for the light, so the light brightens the pole drawn under it. The newer framework drops SpriteBlendMode and expects a sort mode plus a BlendState. The Storage namespace import also has to go. Nothing in this file seems to use it, and it probably no longer resolves. I'll pass SpriteSortMode.Deferred with BlendState.AlphaBlend and BlendState.Additive. Deferred keeps draw order as submitted, and that is what the old default did.

I keep the two separate Begin/End passes and don't merge them, because blend state is fixed per batch. The order still matters, so the pole stays first. The same swap is needed in the main game's splash, menu, store, game, credits and pause drawing, and the unused Net and Storage imports elsewhere also go. Whether the premultiplied-alpha behavior of the new AlphaBlend changes how the textures look still needs a look. A visual check should confirm the light still brightens the pole.